When the player transmits, an enemy boat far from the signal still reacts as if it caught it, because another boat near the signal intercepted it. Each boat should detect a signal only when the wave passes through its own interceptor zone, so distant boats stay unaware.

Right now `HandleIntercept` runs `Physics.Linecast` from each wave's `tailPos` to `headPos` against the whole "EnemyInterceptor" layer. That check is global. If the wave crosses any boat's interceptor, every boat running this script sets `foundPlayer` and reacts. The layer mask can't tell whose interceptor was hit. I could inspect the hit collider and compare it with this boat's child, but it is simpler to cast against only this boat's own collider. In `Start` I look up the "Interceptor" child and cache its `Collider`. Then I call `Collider.Raycast` with a ray from `tailPos` toward `headPos`, limited to the distance between them, which matches the old linecast segment.

This relies on every boat prefab having a child named exactly "Interceptor" with a collider, which I still need to confirm. A wave whose head and tail coincide gives a zero-length ray, which is worth keeping in mind. The test should place a second boat far away, have the player transmit near the first, and assert that only the near boat's audio plays.